Saving a setting that does not exist yet through ReleaseReportingService.SaveSetting fails, so callers (including our test helpers) have to insert the row into the database by hand first. SaveSetting should create a missing setting with the requested setting type, so settings can be set through the service alone.

Today SaveSetting looks the setting up by a case-insensitive name match and then writes Name and Value onto whatever it finds. When nothing matches, data is null and the write fails, which is why the test helper Setting runs a raw INSERT into "Setting" with SettingTypeId 3 whenever the name is missing. With the data layer changed so SaveSetting builds a new Setting, resolves its SettingType from the passed SettingType id, and marks it new when the lookup misses, the helper can drop the raw SQL. It only needs to pass SettingType = 3 so new rows keep the type the INSERT used to give them.

For an existing setting the type passed in is probably ignored, since only Name and Value are assigned, so the helper still works on rows already there. A test should pin down that a never-stored name ends up stored with the given value and type 3, and that a second call with different casing updates that row instead of adding another.